The spacing values used by the layout code are read through fields with opaque names: c_YBG, c_ZBG, c_O5L and c_P5L on the c_GDY and c_WJ2 spacing objects. Nobody can tell which side each one means without tracing the code that assigns them. The line layouter's alignment and line-advance logic, and its doc comments, are hard to check as a result. These fields should carry plain side names, so that padding arithmetic reads correctly at a glance across the layouters.

In this line layouter, c_GA5 shortens the current line's bounds by c_WJ2.c_O5L before advancing the client area to the line bottom. c_WF5 computes free space as the client right edge minus the rightmost item's right edge minus c_WJ2.c_ZBG. ElementLayouter.c_SE5 shows the mapping: it assigns paddings.Left to c_YBG, Right to c_ZBG, Top to c_O5L and Bottom to c_P5L. So c_GA5 really subtracts the top spacing and c_WF5 the right spacing. The doc comments echo the opaque names, which makes them close to useless. Renaming the members to Left, Right, Top and Bottom makes the intent visible. It changes no arithmetic here: the same fields are read and the clamp at 0 is untouched. Adding explanatory comments beside the old names would leave every call site still cryptic.

The rename has to reach every user of the spacing type, not just this file. TableLayouter's cell width and height and its merge bookkeeping use these fields, as do LeafLayouter's sizing and positioning and ElementLayouter's c_OE5 and c_PE5. Other places probably need a look too, and the declaring type itself must be renamed. I also fix the comments here to use the new names. Because behaviour must stay identical, the useful test is a regression on layout output. With a right padding of 10, a client right edge of 500 and items ending at 420, the free space should still come out as 70 and centring should still shift the line by 35.